On the ordinato statistics screen, the monthly breakdown and year total beside the agent/client list stay empty. The list already reads the ordered or undelivered totals along with its rows, but that data never reaches the monthly panel. Users need it there to see the period at a glance.

Today the list view model asks the data layer for agent or client rows. It now gets the total back too, as an out value, and once the list is loaded it sends that total through MessagingCenter as a StatisticaVenduto with the key "StatisticaVendutoLoaded_" plus the functionId. Nothing on the ordinato side listens for it. So the monthly view model, the one that builds ListaDatiMesiStatistica and the TotaleAnno commands, never learns the figures. The saldato screen gets the same wiring. The key carries the functionId, so two statistics open at once, such as ordinato and residuo, each receive only their own total.

I subscribe in the constructor with the functionId and hand the total to OnStatisticaOrdinatoCaricata. I unsubscribe in the cleanup method next to where StatisticaOrdinato is nulled, using the stored _functionId. Without that, a closed screen probably keeps getting messages and stays alive. The handler probably has to sit alongside the existing handling of StatisticaOrdinato. Tests check that January appears beside the list for venduto and residuo, and the year total for venduto and saldato.